When an import file has a line whose ItemNumber does not match a known item, the purchase import crashes with a null reference exception instead of processing the record. This affects more than one import path that builds item lines. An unknown item number should no longer bring the whole import down. The line should still be created, but without an item-derived account or location, so that the missing item can be handled or reported by whatever validation follows, rather than aborting with an unhelpful crash.

In three places the import reads ItemNumber from the buffer, calls GetItemById, and then dereferences the result right away. It reads IsInventoried to pick InventoriedAcctId or BuyAcctId for the line's AccountId, and in two of the places it checks IsInventoried again to decide whether to set LocationId from the LocationID column, falling back to DefaultLocationId. GetItemById probably returns null when the number is not found, and it may also do so when ToInteger gives null. Any of those dereferences then throws.

My fix is to guard each use of item with a null check and leave the rest of each method as it is. The account is assigned only when an item exists, and the location branch runs only when an item exists and is inventoried. In the middle method the account assignment sits in the else of an earlier condition, so I turn that else into an else-if on the item being non-null. The branch above it, which builds the receive line, keeps its current behaviour. I could throw a clearer exception or skip the record instead. But a guard keeps the line in the result with a null AccountId and no LocationId, and downstream validation can report the bad item there. I should check that such validation really exists, and that UnitCount, PercentDiscount and the other fields are still filled in from the buffer.

Tests should feed a record with an unknown ItemNumber through each of the three paths. Each should finish without an exception and give a line with the ItemId set, AccountId and LocationId unset, and quantity and discount still read. Records with inventoried and non-inventoried items should still get the same accounts and locations as before.